The edit-contact form, like the add and manage-contacts forms, hard-codes its own database connection string, and the forms do not even agree on the server name. Pointing the app at another server means editing and recompiling code. All forms should read one configurable connection string.

In FrmEditContact, both ShowSelectedRecordInfo and the update routine inside the Try block build a SqlConnection from a literal string naming dbserver.example\SQL2012 and PhoneBookDB. FrmAddContact names db-server.example and FrmManageContacts names dbhost.example. So the forms probably talk to different hosts, or at least only one of them matches a real machine. The cause is copy-pasted literals with nothing shared between them.

I could pull the string into a shared module constant. That would fix the drift, but a rebuild would still be needed for every environment. An application setting, My.Settings.PhoneBookDBConnectionString, lives in the config file and can change per deployment. It has to be defined in the project settings, which still needs a look, and all five connection sites across the three forms must use it. The rest of each method, the command and parameters, stays as it is. A test should pin down that changing the configured value alone redirects load, save, add and delete to the same database.